The form code in Converter4Video.Forms carries confusing names. The click handler for the log-folder link is called Link_Click_1, which says nothing about what it does. The local holding the arguments for launching AbFlexTransEditor.exe is misspelled "commandLindeArgument". The same kind of untidiness shows up in neighbouring forms. I want these names to read clearly and correctly, with no change in behaviour, so the forms are easier to maintain.

Link_Click_1 builds a path from the ApplicationData folder plus "Obrotia" and AbSettings.G.S.AppName, then acts on that log location. Its generic name looks like a designer default and hides that purpose, so I will name it after the log folder. The handler is probably wired by name in the form's markup. That reference has to be updated at the same moment, or the build breaks or the link silently stops responding. I will search the project for every use of the old name before renaming.

The editor-launch block has two branches. If default.lang does not exist in GetLocalAppDataLangPath(), it passes "default". Otherwise it passes filepath, appName and showinstructions=true. Both hand the result to Process.Start together with editorLocation. Correcting the spelling of the local variable is purely internal, and the argument strings must stay byte-for-byte the same.

The neighbouring cleanups fit the same task: the FormStwitcher spelling, redundant casts, placeholder lambda parameter names, an unused using, and a non-English comment. The FormStwitcher rename is public, so any callers outside that form probably need updating too.

A check should confirm that the project builds, that clicking the log link still opens the right folder, and that the editor still receives the same arguments in both branches.